The gaojie result panel script has small bits of sloppy code that make warnings and reviews noisy. There is a stray double semicolon after the head image URL assignment. There is a redundant cast on the instantiated hu prefab. In GetNickname a variable is set to an empty string and then overwritten at once. Tidy these up without changing any behaviour, in line with the same cleanup going on in other UI scripts.

This is a behaviour-preserving cleanup. In the seat setup, the line that sets `Head.Url` from `pl.headimgurl` ends in `;;`, which is an empty statement. In `NewHu`, the code calls `Instantiate(huprefab) as GameObject`. If `huprefab` is declared as a GameObject, the generic `Instantiate` overload already returns a GameObject, so the `as` cast does nothing. I should confirm that field's declared type before dropping the cast, because if it were typed as `Object` the cast would still be needed. In `GetNickname`, `name` starts as `string.Empty` and is then replaced by the text found under `bgbord/set{seat}/boli{seat}/p/name/name`. Declaring it straight from that lookup gives the same result. The space removal and the `SubName` call stay the same.

I'm not changing the `FindChild` usage here, even though it is deprecated. Swapping it for `Find` would touch many lines and belongs in a separate pass. The same kinds of fixes (dropped `as GameObject` casts, doubled semicolons, unused locals) apply in sibling scripts, so I'll keep them consistent. No new test is really needed. Compiling cleanly and checking that the panel still shows heads, names and hu counts covers it.